The bonus stamp-pass detail view still refers to request functions by names that no longer line up with the renamed request-function enumeration. The enum member's text is what gets sent to the server as the function name, so the names have to agree exactly, including upper and lower case. The stamp-pass detail request and both shop-detail requests made from this view (the list call and the single-item call) must follow the current names. Otherwise the project does not build, or the view asks the server for functions it does not recognise.

The view sets `data.Funktion` to `Gem2GoHttpConnection.Gem2GoFunktion.BonusweltStempelpassDetail`. It then passes `data.Funktion.ToString()` to `connection.getDataList`, along with `detailonr` and other parameters. When it loads the linked shop, it calls both `getDataList<jsonGelbeSeiteListItem>` and `getData<jsonGelbeSeiteItem>` with `Gem2GoFunktion.GelbeSeiteDetail.ToString()`. An enum's `ToString()` returns the member name exactly as declared, so the member's spelling and casing is the function string that goes to the server.

The `Gem2GoFunktion` members are being renamed so that each name is, probably, the exact server function identifier. Other views already follow this, for example `news`, `faq`, `bonusweltcouponlist` and `pushStrassenList`. The casing does not move in one direction: some names become lower case and others, like `GelbeSeiteNews`, gain capitals. So I can't lower-case everything; each reference must match its enum member name exactly. Here that means `bonusweltStempelpassDetail` and `gelbeseiteDetail`.

I keep the `ToString()` convention rather than adding a separate name-to-string mapping. Every call site but the `interessenlistvereine` request already relies on it, and a mapping for one view would be inconsistent with the rest. The request parameters and the flow after each call stay as they are. That covers the early `CollectStempelPass` calls, the `jsonGetItem` null and `Any()` check, and the `SqlDatabase.gelbeseiteWrite` and `gelbeseiteGet` round trip.

One thing still needs a look: whether `data.Funktion` or other `KachelFunktion` values are stored anywhere as strings, or parsed back from strings. If they are, the old names would no longer parse after the rename. I also need to check every other reference to these two members across the project. A useful test checks that the function string sent for the stamp-pass detail request, and for both shop-detail requests, equals the expected server name character for character.